The kitting screen writes each Enterprise CSV record to two folders whose paths are hardcoded to one user's desktop. On any other machine, or when the destination moves, the app fails or writes to the wrong place and needs a rebuild. The two kitting output folders should be configurable per installation without editing code.

When the family label reads "Enterprise", the kitting form builds two file paths from literal desktop folders plus txtfinalSerial.Text and ".csv". It writes the same ten-column row to each path with OpenTextFileWriter, with append set to False and ASCII encoding. Those literals point at a single developer's profile, so the form cannot run anywhere else. The issuance-related forms are moving their share paths into application settings (MaterialIDFolder and SharedMaterialIDFolder), and the kitting paths should follow that same approach. I'll add two settings, KittingFolder and KittingFolder2, and use them as the path prefixes. I could reuse the material-ID settings instead, but the kitting folders are separate destinations, so they get their own entries.

Plain concatenation is kept, so each setting value has to end with a backslash, like the old literals. If one doesn't, the serial runs into the folder name. I'll note that in the setting defaults, or else the code would need Path.Combine. The row format, overwrite behaviour and ASCII encoding stay unchanged. A test should check that with both settings pointed at temp folders, a save writes identical rows to both files, named after the serial.